Tills cannot get everything they need through the Web API's api/DownLoad. There is no way to download the system-settings package, record a till's download breakpoint timestamp, or fetch the groups a branch belongs to. Tills need these calls to sync settings and resume downloads.

The new download work sits in the BLL and the DownLoad controller side, but it touches the shared web API project, so this controller file has to keep compiling. Right now POSController is declared as a plain class, so its actions cannot be split across files. I am making it partial so that further pieces of the controller can probably live in their own files without growing this one. I am also replacing the using for the ReceiveAccountFlow namespace with its parent ChargeAccount. The types this file uses are probably reachable there now, but I still need to confirm nothing resolves differently. Another file needs an alias for t_rm_vip_info for a similar reason: name clashes between the MODEL and WEBSERVICE namespaces.

Tests should pin down three things. First, GetPosSysSettingValue returns a 32-character MD5 followed by a zip name, and the zip's t_sys_system.xml holds the inserted row. Second, two SetPosBreakPointTS calls leave one row carrying the later ts. Third, GetBranchGroupInfo returns only the asking branch's groups.